The quest result screen is the only quest screen in the screen table with the second of its four boolean options turned off. Every other quest screen, including the friend request screen that follows it, has that option on, so the result screen probably misses a behaviour the rest of the quest flow has. The result screen should have that option enabled. Its other settings should stay as they are.

In the table of ScreenInvoke entries, QUEST_RESULT_SCREEN is registered with "quest_result_screen", empty background and title names, -1, 0, 0, and then the flags false, false, false, true. QUEST_FRIEND_REQUEST_SCREEN uses false, true, false, true. The select, party and knapsack screens use true for all four. So the second flag is on for every quest screen except the result screen. I still need to confirm in the ScreenInvoke constructor what that second flag controls. It is probably a display or header behaviour that screen transitions rely on. Related work elsewhere has BattleScript.SetUp take _lwfObjectParent and _lwfObjectPrefab from the DungeonScreen, so the end of a quest and its handoff into the result screen are being reworked.

I only want to change that one flag. The result screen's first and third flags stay false, and -1 and the empty background and title strings stay as they are, because the result screen intentionally has no dungeon background or title. The smallest change that matches the friend request screen is to flip the second argument to true. Whatever code reads this flag for the result screen should then be checked for assumptions that it was off. A test should open the result screen after a quest and confirm the flag is now true. It should also confirm the first and third flags are still false and the other quest screens are unaffected.